After a log-in, the first sync tries to download the site's IR configuration before the data sync, even when that sync cannot reach the server. The IR configuration should only be fetched as part of a sync that actually connects. Until it arrives, later syncs should keep retrying it.

Right now, when Global.AppState.NeedInitIR is set, the sync thread calls IRManager.SyncInfo before anything else. It clears the flag if that succeeds, and then runs SyncManager.SyncData unconditionally. So the IR and form database download is attempted whether or not the device can talk to the server, and it sits in front of the real data sync. Each call also builds its own ServiceContext. I want SyncData to run first and gate the IR download on its result. SyncData's return value probably indicates that the sync connected, and the class summary should state that behaviour. I will build one ServiceContext and reuse it. The flag becomes the negation of SyncInfo's result, so a failed IR download leaves it set for the next sync.

Edge cases follow from this. If SyncData returns false or throws, the IR download is skipped and the flag stays set. If SyncData succeeds but SyncInfo fails, the flag also stays set. One thing still needs a look: whether SyncData depends on IR types or sections being present, because they now arrive after it on the first sync. A test should pin down three cases. When SyncData returns false, SyncInfo is never called. When both succeed, the flag clears. When SyncData succeeds and SyncInfo fails, the flag stays set.